The EVP input component that drives the bus has its own private copies of the steering, throttle/brake and "is this an on-screen control scheme" logic. The same logic already lives in VPStandardInputCyvevia. The two copies can drift apart, so keyboard sensitivity, wheel axis or touch-scheme handling could behave differently depending on which input component a bus uses. I want one implementation that both components share, so that input behaves the same everywhere. The EVP component's observable behaviour should stay as it is today.

Right now the EVP component's Update calls three private static helpers declared at the bottom of the class. LeVolante returns the on-screen wheel value when a touch scheme is active, otherwise the steering-wheel axis if its magnitude exceeds 0.001, otherwise keyboard left/right eased with MoveTowards when keyboard sensitivity is on. EhControleDaTela checks for setasNaTela, tilt2 or volante3. EixoOuBotao clamps the joystick axis to 0..1 and forces 1 when the button is held. VPStandardInputCyvevia has methods with the same names and doc comments. These are near-identical duplicates, which is the root of the drift risk.

I want to make the VPStandardInputCyvevia versions the single source and delete the EVP copies. Two of its helpers are private static and LeVolante is a private instance method. So I need to widen all three to internal and make LeVolante static. Making it static is fine as long as its body touches only the parameter, CyveviaInputConstants, Input, Time and CyveviaMobileControls, and not instance fields. I need to confirm that when I edit it. Internal is enough because both classes are in the same assembly as far as I can tell, and I'd rather not make these public API. I could go the other way and have VPStandardInputCyvevia call into the EVP class, or pull both into a new static utility class. Reusing the existing host keeps the change small and doesn't invent a new type.

Update keeps the same flow afterwards. It reads steering, pushes it into CyveviaMobileControls.inputVolante only when not on a touch scheme, then reads throttle and brake via the shared helper. The handbrake still comes from scriptOnibus.freioDeMaoAtivado. One subtlety: LeVolante takes the current value for easing, and the EVP side still passes its own steerInput field, so its smoothing state stays independent of the other component's. If the two copies differed in any detail, the EVP behaviour now follows VPStandardInputCyvevia. That is intended, but I should compare the bodies once.

Elsewhere, a play-mode test that saves and loads with the bus was manually tagging the bus as "Player" because the Player's bus scene lacked the tag. That workaround can go as part of the related scene work. The test should still pass without it, with the bus found and restored after load. A useful check for the input side is that both components produce the same steering for the same key/axis/scheme state, and that keyboard easing still moves toward the target at the configured rates.